Gameplay tests need a short way to play a throw, a made basket and a miss, and to read the live gameplay controller. Today each test must spell out press, drag and release commands and trigger or hit events by hand. That makes play tests long and easy to get wrong.

Today the Session helper can reach the menu, run command strings through Run and read prefs through Pref. It has no notion of a throw. A test that wants a basket has to remember that a throw is a press at 540 400, a drag up and a release at the same height. It then has to follow that with "trigger Ball Hoop" and "hit Ball Surface". I am adding Throw with a default height of 700, plus Basket and Miss built on it. Each returns the printed output concatenated, so tests can assert on sounds such as "sound: ballThrow". I am also adding a Play shortcut to GamePlayController.instance so tests can read score and scoreMultiplier.

Addressing "Ball" inside trigger and hit depends on Find resolving to the ball just thrown, not the waiting one. So Find in Program also changes: of several matches it now drops the last active object tagged Player and returns the last one left. The scene gives the ball a starting position too. Tests should pin down several things. A throw during the countdown prints no ballThrow. Basket and Miss move the score and multiplier as expected. After the mission completes, a throw does nothing.